When sending the selected invoices to the taxpayer system (سامانه مؤدیان), the user only gets a plain yes/no confirmation. There is no way to say whether the batch should go as cash sales. The user needs to make that choice in the same single confirmation step, before the send begins.

Right now the bulk-send path in this list form asks one XtraMessageBox.Show question with Yes/No buttons. Only on DialogResult.Yes does it call gridView1.ShowLoadingPanel() and start sending. A message box can't carry an extra option, so the cash-sale choice has nowhere to live. I'll replace it with a small dedicated dialog, Dialog_SendInvoiceToTAXForm in the Forms namespace. It shows the confirmation text plus a check box, and I proceed only when it returns DialogResult.OK. Cancelling or closing the window should behave like the old "No" and send nothing.

I'd rather do this than ask a second yes/no question after the first. Keeping it to one prompt matches the comment that one confirmation covers the whole selection. The check box state has to be kept somewhere the sending code can read it. I still need to look at the send routine and wire the flag through to how each invoice is built. A test should confirm that cancel sends nothing, and that the check box state reaches every invoice in the batch.